TryParseAGSError reports a server error in three separate places, one for each response shape it recognizes. Each place has its own copy of the same steps: when a caption is given, show the message in an error dialog if the caller asked for dialogs, then write "caption - message" to the trace log. Because the copies are independent, a future change to how server errors are shown or logged could be made in one place and missed in the others. The reporting should live in one place so all three shapes behave the same. What users see and what gets logged must not change.

Inside TryParseAGSError there are three branches, one per error body shape the server may return: a JSON error element with message and details, and two other layouts that assemble messageText with a StringBuilder. Each branch ends with the same block. If caption is not null, it calls MessageBox.Show with the text, the caption, an OK button, the Error icon and Button1 as default, but only when bShowErrorMessages is true. It then calls Common.Log.Trace with the caption, " - " and the text. After that the branch returns true. The only difference between the copies is the text variable: the first branch uses a StringBuilder, passing jsonText.ToString() to the dialog and letting the concatenation convert it implicitly for the log, and the other two pass messageText.

I plan to move that block into a private static helper that takes the message text, the caption and the show flag. It needs no instance state, so static fits. The null-caption check goes inside the helper rather than at each call site, because the check is part of the shared rule: a null caption means stay quiet. Each branch then calls the helper with its text and still returns true itself, so the decision about when an error was found stays in the parser. I am deliberately not making the helper return a bool or fold the return into it. That would mix reporting with detection and would look odd from inside the try blocks.

For the first branch I pass jsonText.ToString(). The log line therefore receives the same string that the old concatenation produced. Nothing else in the file needs to change. The comments about trailing-newline trimming, and the length -1 case that throws and is caught as no error, sit before the reporting call, so they are unaffected. A test should check that, for each of the three body shapes, a null caption produces no trace entry and still returns true. It should also check that a non-null caption with dialogs off logs exactly "caption - text", including newline-joined details such as "Invalid\na\nb".